Several methods in this Love module view use throwaway local names such as `temp` and `text` for values that actually mean something specific. One is a filtered chat message, one is a joined list of a player's former names, one is an emotion animation frame number, and one is a spawned face object. The vague names make the send-message, profile-display, emotion-animation and face-layout code harder to read and review. The variables should be renamed so each name says what the value is. Runtime behaviour must stay exactly the same.

The send handler currently stores the output of `ChatView.Instance.FilterContent(inputMsg.value)` in a local called `text` and passes it to `LoveControl.Instance.Msg`. That name is easy to confuse with NGUI label `.text` properties and with the raw input. When the profile message is applied, the loop over `msg.usedName` builds a newline-separated string in `temp`, which is then assigned to `labelBeforeNames.text`. In the emotion animation tick, which runs every fifth `updateFrame`, a `uint temp` holds the digit at index 7 of the sprite name. It is incremented, wrapped back to 1 once it exceeds `ChatMode.Instance.emotionFrameDic[faceId]`, and written back into `spriteName`. In the face layout loop, the `GameObject` returned by `NGUITools.AddChild` is also called `temp` before it goes to `setFace`. So the same word `temp` means three unrelated things in one file, and that is the only problem here.

I will give each local a name that matches its role: `filteredMsg`, `beforeNames`, `frame` and `faceObj`. These are locals inside their methods, so nothing outside them is affected. I could have pulled the name-joining into a `string.Join` or made the frame parsing more robust. Both would change behaviour or widen the scope. For example, a two-digit frame would still read only index 7, and the trailing newline would be lost. I'll leave the logic alone and only rename. Within each method, I need to check that the new name doesn't shadow or collide with a field or another local. `frame` sits next to the field `updateFrame` but doesn't clash with it. `beforeNames` is distinct from the loop variable `beforeName` and from `labelBeforeNames`.

No other code should need to change. A test should confirm output is unchanged. A sent message should still go through the filter. The former-names label should still list each name followed by "\n". An emotion sprite at its last frame should wrap back to frame 1. Added face children should still get the right position and face id.